The event sink helper class is hard to scan. It has fourteen public event methods: AppQuit, DocumentNew, DocumentOpen, QueryNew, QueryOpen, Display, Export, Print, Index, Page, CurrentDataSource, DataSourceOpen, DataSourceClose and Notify. Each one only forwards to its stored delegate when that delegate is set, yet each takes six lines with doubled parentheses. Together they bury the rest of the class. I want these methods written compactly so the class reads at a glance. Every method must keep its name, signature and behaviour exactly as it is, because the event source calls them.

Every event method in ApplicationEvents_SinkHelper does the same thing. It checks whether its matching m_…Delegate field is non-null and, if so, calls it. The parameterless methods call their delegate with no arguments, and Notify passes oldValue and newValue through in that order. Each method is written as a brace block with an if statement whose condition sits inside a redundant second pair of parentheses. That gives about ninety lines of identical pattern between m_dwCookie and the internal constructor. Nothing is broken. The problem is readability: the one interesting difference between methods, which field each forwards to, is hard to spot.

My plan is to put each method on a single line: the same if test without the extra parentheses, followed by the same delegate call. Lined up this way, the fourteen methods form a table. A wrong pairing, such as Print calling m_PageDelegate, would stand out, and the constructor and cookie field become visible without scrolling.

The code suggests two other options. I could switch to the null-conditional form, m_X?.Invoke(). That would be shorter, but it needs a language version I have not confirmed for this project. It also reads the field once instead of twice, which is a small change in semantics; I don't want that in a pure formatting pass. I could also route all fourteen through a shared helper that takes a delegate. That adds indirection and an extra frame to every callback for no real gain. Keeping the explicit null check and the direct call preserves the current behaviour exactly, including the field being read once for the test and again for the call.

The edge cases are the ones that already exist. When a delegate field is null, the method does nothing. When it is set, it is called synchronously, and any exception it throws propagates to the caller as it does now. Notify must still pass its two arguments through unchanged and in the same order. Every method name, parameter list, return type and public modifier stays the same, because the event source reaches the sink through these members. The internal constructor, which zeroes m_dwCookie, and the cookie field itself stay untouched. No other file needs changes, since no signature changes. I will still compile and run the code that wires the sink up, to confirm nothing depended on the old layout.

A test should cover the contract for each of the fourteen methods. With the delegate field unset, calling the method must neither throw nor have any effect. With it set to a recording delegate, the method must call it exactly once, and it must call the right field, so a swapped pairing would fail. For Notify, the test should check that the recorded oldValue and newValue are the same objects in the same order. A null argument should also be forwarded as null rather than skipped.